The map-list service methods (setting the next map, running the next level, restarting, appending, clearing, saving, loading, removing and changing maps) and the Titan-mode notice in map-list generation write their audit entries through a bare `Log` reference. After the server project's names were reorganised, that reference no longer reliably reaches the shared application logger. The same problem affects the other service files. These audit entries need to keep going to the one logger the whole server uses, with the same tokens and messages, so administrators still get an accurate record of who changed the map rotation.

Each public map-list method in this file follows the same pattern. It first calls `Sessions.CheckSession` with the roles `r_Administrator`, `r_EditMapList`, `r_ChangeMap` and `r_EditProfiles`. Then it writes an audit line with `Log.WriteLog(Token, ...)`. Then it hands the work to `Sessions.GetUserCommand(Token)`. The map-list generation code also writes two lines with an empty token when `Globals.Settings.TitanModeAllowed` is false, explaining that Titan maps are excluded. All of these log calls use the bare identifier `Log`.

The problem is how that bare name gets resolved. Across the project, references are being tightened. In the sibling files `Profile` becomes `Util.Profile`, and `new Server.Data.dsdDaemonInfo()` and `new Server.Data.dsdGameInfo()` become `new Data.dsdDaemonInfo()` and `new Data.dsdGameInfo()`. That pattern suggests the bare names now clash with, or have moved away from, the namespaces inside `LorlaLio.BF2.Server`. `Log` is probably caught in the same reorganisation: either it conflicts with another `Log` in scope, or the logger instance is now reached through `Globals`. Either way, an unqualified `Log.WriteLog` can no longer be trusted to reach the application-wide logger.

I will qualify every call as `Globals.Log.WriteLog`. This file already reads configuration through `Globals.Settings`, so going through `Globals` for the logger fits what is there. The code hints at two other options. I could add a using alias for `Log`, or keep a local field pointing at the logger. An alias would hide the ambiguity again and would have to be repeated in every service file. A local field would duplicate state that should live in one place. Writing out the full path is explicit, and it matches the edits being made in the daemon, server-info and game-info service files, which switch to `Globals.Log.WriteLog` the same way.

Behaviour should otherwise stay the same. The order of operations does not change: the session check still runs before the log write, so a rejected token still throws before anything is logged. The message texts and format arguments stay exactly as they are, for example "Next Map Changed To: {0}", "Map Appended: {0} {1} {2}" and "Map Changed: {0} {1} {2}". The Titan-mode notice still passes an empty string as the token. I also need to check that the `WriteLog` overloads reached through `Globals.Log` accept the same argument shapes. The two-argument form is used here, and a sibling file uses a three-argument form with a numeric code (103), so both overloads must still resolve.

This file is not the whole job. Every other file in the server project that calls `Log.WriteLog` unqualified needs the same treatment. I also still need to check that `Profile` and `Server.Data` references elsewhere have been made consistent, since one leftover bare reference would keep the build or runtime behaviour split. A project-wide search for unqualified `Log.` uses is the practical way to find them.

For testing, the first check is that the project builds with no ambiguous-reference errors. Beyond that, a test should call a method such as `SetNextMap` or `AppendMap` with a valid token and confirm that exactly one entry reaches the shared logger, carrying that token and the unchanged message text. Another test should confirm that an invalid token fails in `CheckSession` and produces no log entry. Finally, generating the map list with `TitanModeAllowed` set to false should still produce the two Titan-exclusion lines with an empty token.